Upgrading the main weapon has no ceiling. After the last upgrade the level and fill bar keep growing, and the upgrade menu can index past its last element. The final upgrade should leave the weapon maxed, the bar exactly full, and the player back out of the weapon sub-menu.

Right now the main-weapon upgrade handler hides `menu[UpgradeLevel - 1]`, then increments `UpgradeLevel` and adds 0.1 to `LevelForFill` every time. There is no check, so each further press pushes the level higher and the next `menu[UpgradeLevel - 1]` lookup can fall off the end of the array. The fill also creeps past 1.0. Repeated 0.1 float additions probably won't land exactly on 1.0 either.

I'll keep the normal increment below level 10. On the step from 10, I'll set the level to 11 explicitly, set the fill to exactly 1f and call `BackFromSubMenu("SubMenuMainWeapon")` so the player leaves a menu with nothing left to buy. Past 11, neither branch runs, so the level stays put. The menu array probably needs an 11th element for the maxed state; I still need to check that. A test should pin down that one upgrade past level 10 leaves level 11, a fill of 1, and the sub-menu closed, and that another press changes nothing.